When ten files are already ticked for upload and I tick an eleventh, or tick a file that is not allowed to be uploaded, the box is refused as expected, but the total size of the selected files drops. Repeating this pushes the displayed total lower and lower. A refused tick should leave the selected size exactly as it was, just as it already leaves the selected count unchanged.

In the checked branch of the checkbox handler, numSelected is incremented at once, before the over-limit check (numSelected > 10) and the IsUploadProhibit check. Each refusal sets checkBox.Checked back to false, and that re-enters the handler through the unchecked branch. That branch undoes the count and, as I read it, also subtracts the size. But sizeSelected only gets m_sizeCurrentFile added in the final else branch, the one that accepts the tick. So a refused tick subtracts a size that was never added, and the total drifts down with every refusal.

I could subtract again by hand in each refusal branch, or guard the unchecked branch against undoing a refused tick. But the handler already relies on re-entry to restore numSelected. The simplest consistent fix is to add m_sizeCurrentFile next to numSelected++, so both counters are raised before the checks and both are undone by the same re-entry. The comments on the two refusal paths should then say they undo the size as well as the count. On the accepted path the size now changes before UpdateNumSelectFilesLabel runs rather than after. That label probably shows only the count, but I still need to check. A test should tick ten files, read sizeSelected, tick the eleventh, and check that the box is unticked, the size equals the earlier value, and the maximum-files message appears.